Two lookups in Cydetec.His.Data take the first element of a returned set with an indexer: the InstellingDefinitie lookup by CydetecName and the default AfspraakType lookup. They should read that first element the same way the rest of the data layer does, so the code builds and returns a correctly typed item.

Today the InstellingDefinitie-by-name lookup and the AfspraakType fallback both end in `[0]` on whatever `SetInstellingDefinitie(...)` or `SetAfspraakType(...)` returns. Other code reads these sets differently. `SetInstellingDefinitie` has a typed `Item(int index)` that returns an `InstellingDefinitie`, and GebruikersInstelling reads the first match of its derived sets with `.Item(0)`. The set objects probably do not offer a usable typed indexer, so `[0]` either fails to compile or yields a loosely typed object that does not fit the method's return type. Switching both calls to `.Item(0)` matches the established pattern and returns the typed item.

The surrounding project is also dropping the `Data.Client.` qualifier on `modHisObjectManager.HisObjectsMgr`. This file already uses the short form, so only the accessor changes here. Edge cases stay as they are. The AfspraakType path checks `Count > 0` first, but the by-name path never guarded for an empty result, and still does not. A test should look up an existing definition by name and confirm that a typed `InstellingDefinitie` comes back. It should also check that the default AfspraakType comes from the set when the set is non-empty.